The ledger tests never check two behaviours that cash-up and customer statements depend on. When a customer pays, the amount should clear their oldest outstanding balances first, starting with last year's periods before this year's. A "Credit Note" payment line should also show up in the cash-up summary as a credit-note figure without changing total cash. Neither is covered today, so a regression in either would go unnoticed. Both should be pinned down with tests against the existing data layer.

The existing ledger test already posts to a customer and reads back period balances and ageing with `FinancialDL.GetCustBalancePeriod` and `GetAgeingPeriodAmount`. It never tries `FinancialDL.UpdateCustBalanceOldest` when the customer has a balance in last year's buckets. I want to set `BalanceLast02` directly through `MelvinixDataContext` so there is an older balance. Then I apply a 60 payment with "-" and assert that last year's period 2 goes to 0, that `BalanceThis03` ends at 40 and that `BalanceThis12` ends at 20. Together these pin the oldest-first order across the year boundary and show which of this year's buckets take the rest. I set the balance through the data context and not through a posting helper because I only want that one column changed, with no journal side effects. The journal-balance assertion that follows should still see 100, which also checks that allocation leaves the journal alone.

In the cash-up test I add a "Credit Note" line with a due of -8 and no tender amounts, two hours after the day starts. I then assert that `CashCreditNotes` is -8. The `TotalCash` assertion of 85 stays as it is, so a credit note must not leak into cash totals.

The `UpdateCustBalanceOldest` and `GetCashUpSummary` code probably already behaves this way. If either assertion fails, that code needs a look rather than the expected values. I should also check that the extra cash-up line does not shift the other summary figures asserted in that test, such as `InternetSales` or the external summary.